The main window gives no way to switch the program's operating mode, so users stay in Monitor and cannot reach Control, Diagnostics or Debug. The top bar needs a button that opens a mode chooser, with its caption following the selected language like the rest of the bar.

The main form's top panel holds the laser IP, the connection state and a License button whose click handler opens its dialog modally with ShowDialog. The language-loading routine sets each caption through clsMainControl.GetTitleName and then calls tmrShowState_Tick. Nothing here opens a mode selection dialog, so clsMainControl.mode cannot be changed from the UI. I am following the License pattern: btnSelectMode_Click creates FrmMode and calls ShowDialog on it. FrmMode handles the choice and its own captions. Its caption comes from TITLE_NAME.Main_Title_SelectMode in the same routine, so a language change relabels it like the others.

The designer needs the button declared, added to pnlTop and placed to the right of btnLicense. The click event must be wired there. The TITLE_NAME entries and the new MODE values need checking in the text tables. A test should open the dialog from the main form and choose Debug once with a wrong password and once with the right one. It should then assert the success or failure message shown, and that the master module's btnSetPowerPara is enabled only after a successful change.